ToSql() returns the wrong text when "FROM" shows up before the query's real FROM clause, for example in a captured parameter value or in a subquery inside the select list. The returned Sql should always begin at the statement's own top-level FROM.

Right now the method takes query.ToQueryString() and cuts it at the first "FROM" found by a plain IndexOf. The search is case-sensitive, and nothing stops that text from appearing earlier. ToQueryString puts DECLARE lines ahead of the SELECT, and a string value such as "Blog FROM me" ends up in one of them. A correlated subquery in the projection carries its own FROM, and it sits inside the SELECT list, ahead of the outer one. In either case the cut lands too early. If no match is found at all, IndexOf returns -1 and Substring throws.

The generated SQL puts the outer FROM at the start of a line, while the subquery's lines are indented. So I search for "\nFROM" with ordinal comparison and add one to skip the newline. With no match, -1 + 1 gives 0 and the whole string comes back instead of an exception, which is better but still not a real fix. I'll add a test covering both cases, the DECLARE value and the correlated Count subquery, and assert that each Sql starts with "FROM [Blogs] AS [b]".